Arena cups are meant to be a chain of battles, but winning the first battle of a chain goes straight to the results and ends the entry. The party should instead go on to the next battle, keeping its state and the running totals, until the last one is won. Only then should the results appear.

Today btl_main_win always ends the battle. It clears battle_flg and sets battle_end_flg and btl_end_flg, which leads into the results screen and back out through gamPha 47. It does this even when mayose_btl_num says more battles of a chain remain, so a cup of several battles collapses into one. I want to check the count first. If mayose_btl_num is above 1, I decrement it, set btl_mayose_next_btl_flg so the next battle keeps the party and totals, and jump to gamPha 49, which is pha_btl_retry_ini. Only the last win falls through to the normal end.

A retried chain needs care. When btl_retry_flg is set, the next battle would otherwise be treated as a retry, so I clear it on the way on. Then pha_btl_ini_map2 counts the chain forward and draws the groups anew. On the retry side, btl_mayose_next_btl_flg must be reset, because the snapshot predates the chain's first battle and the party has to be read from it. The header comment for state 5 also needs updating.

The tests should pin three things for a cup of three battles. The first two wins load the next battle with no "You won!" between them. mayose_btl_num counts down, and mayose_btl_chk counts up. Only the third win shows the results and returns to the field. A lost battle should still reach game over.